Some enum member references in MainWindow no longer match the names the enums actually define, so the code does not compile against them. The open-result check in the file-open path and the object-type checks for gas valve kits and EEE valves in the drag-drop setup are affected. These references need to use the names the enums now define, and the open, cancel and drag-drop behaviour must stay the same.

In the file-open path, the code compares openResult against Document.OpenErrorType.None to decide whether an error happened. In the drag-drop setup, it checks selShapeItem.ItemType against ObjectTypeKeys.TypeGasValvKit and ObjectTypeKeys.TypeEEEValve. These names no longer match what the enums define. The related files already refer to the ObjectTypeKeys members by their Japanese names, such as 室内機, 電磁弁 and 立ち管, so this file has to follow. For the open result, the enum's value for a clean open is probably Success, not None. I keep the inequality as it is, so every non-success result still sets result to Nothing. Only NotSupportVersion and LockError set _isCancelOpenFileDesignMode, which matches the comment above that block.

The one real risk is choosing the wrong member. I need to confirm that ガス管弁キット and EEEバルブ are the ObjectTypeKeys values that match the gas valve kit and EEE valve wrapper modes. I also need to confirm that Success is the clean-open value of OpenErrorType, so that a good open is not treated as an error. TypeOtherPorkingHub is still referenced in this same block, so I should check that it still exists in the enum. A build catches any other stale names. A test should pin down three things: a gas valve kit item sets the ガス管弁キット入力 mode, an EEE valve sets EEEバルブ入力, and a successful open returns a non-Nothing result with the cancel flag left False.